The `DomainElementType` members have mixed names for the same element. The outfall appears as both `OUTFALL` and `Outfall`. Other members, such as `NodeElement`, `HeadwallNode` and `Manhole`, do not follow the element-manager names used elsewhere in the domain data set. This makes matching an element type to its manager error-prone and clutters the code.

Every use of these members should move to one consistent naming that matches the element managers, for example `OutfallElementManager`, `Headwall` and `BaseNodeElementManager`. The dynamic input creator and the validation code should behave exactly as they do now.

In this input creator, the end node of every branch is checked against `DomainElementType.OUTFALL` twice. The first check always runs `OutfallValidation.ValidateRouteToCatchment`, even when the boundary type is None. The second writes the outfall boundary record only when `BoundaryConditionType` is not None. The loop section makes the same type check before writing. The time-series writer compares `DomainDataSet.DomainElementTypeID(outfallId)` against `(int)DomainElementType.OUTFALL` to decide whether a tidal gate negates the boundary code. Headwalls are detected separately through `HeadwallAsOutfallElementTypeId`. Nothing about that logic is wrong. The trouble is only the member name, which must follow the enum's new naming.

I considered leaving the old names in place as aliases with the same values. I'm not doing that. Two names for one value is exactly the confusion I'm removing, and a switch that ends up listing both spellings would fail to compile on duplicate case labels. That matters in the label lookup, which switches over Manhole, CatchBasin, Pond, CrossSectionNode, HeadwallNode, Outfall and Conduit. So every caller gets renamed: this file, the label lookup, the link and channel validation (node/headwall cross-section checks, the `PondOutletStructure` invert case), and the section-shape validation that picks formatter keys for conduits.

The important invariant is that each member's numeric value stays the same. `DomainElementTypeID` returns stored integers, and some comparisons cast to int, so a renumbering would silently change behaviour. I also won't touch the separate `HeadwallAsOutfallElementTypeId` check or the literal `800` in the shape validation, since they don't depend on these names. After the rename I'll search the whole project for leftover old spellings. Some probably remain in files I haven't opened yet.

Tests should show the output is unchanged in four cases. An outfall with a tidal gate still gets a negated code, for example -6 for a tidal curve. A headwall used as an outfall never does. An outfall whose boundary type is None is still route-validated but writes no record. Label lookup still returns the right labels for headwalls and outfalls.